The custom progress bar control leaks GDI resources. Each time its drawing resources are rebuilt (probably on resize), new gradient brushes and a new off-screen graphics buffer are created, and the old ones are never released. Over time the process's GDI handle count keeps climbing. Separately, changing the Style property at runtime does not repaint the control, so the new animation style stays invisible until something else forces a redraw.

The setup method builds `_LGBDesat` and `_LGBIllum` as new `LinearGradientBrush` instances and allocates `_bufferedGraphics` from `_bufferContext` every time it runs, but it never disposes the previous brushes or buffer. It also passes `CreateGraphics()` straight into `Allocate` and never releases that window Graphics. The window Graphics only tells the buffer what surface it should match, and OnPaint renders to the paint event's Graphics anyway, so I can wrap it in a `using` and drop it once the buffer exists. Before creating new brushes I dispose the old pair. Both brushes are assigned together, so checking `_LGBDesat != null` is enough to cover `_LGBIllum` too. Before allocating a new buffer I dispose the old `_bufferedGraphics` if there is one. The first run, when everything is still null, has to pass without trouble.

The `Style` setter stores `_style` and does nothing more, so I add `Invalidate()` to make the style take effect immediately. A test should rebuild the resources many times, for example by resizing repeatedly, and check that the GDI object count stays flat. It should also confirm that setting Style causes a repaint.